The V7 user control that handles the distance of installations from the shielding mesh carries `using` directives for namespaces it no longer uses. It also declares its own `components` container field, which now clashes with or duplicates the designer part of the class. The control should build cleanly again alongside the reworked V6 controls and main form.

The control imports `Applicazione.Global.CEI`, `Applicazione.UserControls.Helpers`, `Applicazione.WebServices.PRODIS` and its `Responses` namespace. Nothing left in the class body appears to need any of them. Its `#region Controls` block also declares `private System.ComponentModel.IContainer components;` next to fields such as `cmbDistanzaImpiantiInferioreLatoMagliatura`, `pnlCenter` and `styleLabelNotice`. The designer-generated `InitializeComponent` for these controls assigns `this.components` itself, as the new CtrlZona designer part does. So the field probably belongs in the designer partial, and a second declaration here gives a duplicate-member error. I need to check which partial should own it.

I remove the stale imports and drop the field here rather than in the designer part. That way the designer stays the single owner of `components` and its disposal. Dropping those namespaces could break any leftover type reference, so I still need to check that nothing from `WebServices.PRODIS` or the helpers is used. A clean build of the project is the test. The control should then open in the designer and dispose its components normally.